The snapshot test for widths whose bitmap rows need padding builds its own 642-wide board configuration by rewriting the 640x480 file into the temp folder. It should use the same unaligned configuration the display tests already use, so both suites cover one case.

Right now SnapshotOfAWidthWithPaddedBitmapRowsKeepsItsRowsStraight reads 640x480.chp, replaces lImageWidth=640 with 642, writes the result to a 642x480.chp in the temp path, and opens a Board on it. That is a second, private way of making an unaligned board. It depends on the exact text of the setting, and nothing here deletes the file. At 642 pixels an RGB 24 row is 1926 bytes and the bitmap row holds 1928, so the padding is 2 bytes. DisplayTests.UnalignedChp() already gives an unaligned configuration, and since no other file changes with this one it must exist. I reuse it rather than keep a near copy of the same setup.

Its width is 641, so a row is 1923 bytes and the bitmap row holds 1924, one byte of padding. An odd width probably catches a stride mistake better, since a row length that is not a multiple of the pixel size shifts every following row. The width assertion becomes 641. The pixel checks at (10, 479) and (0, 479) still fall inside the image and keep pinning that each row starts where it should.